The Text File Comparer only reports counts: how many lines are only in file 1, only in file 2, and in both. Its message then says "Result in c:\temp" and offers to open that folder, but nothing is written there, so the user has no way to see which lines differ. The comparer should save those three groups of lines as files next to the first file, keeping each file's line order. The message and the Open Folder button should then point at that folder.

Today compareAndSeperateXyzFiles reads both files and trims each line. It drops empty lines and puts the rest into two HashSets, then returns only three counts in a FileCompareResult. It returns null if either file is missing. The caller adds "Result in c:\temp" to its message and opens c:\temp, but no output is ever written. I'll keep the same line handling (trim, skip empty lines, treat lines as a set) and also write the lines out.

A HashSet loses order, so I'll use Distinct().ToList() on each file, and Except and Intersect on the lists. LINQ's Except and Intersect keep the order of the first sequence and yield each line only once. So onlyin1 and inboth follow file 1's order, and onlyin2 follows file 2's order. I'll write them beside f1 as name.onlyin1.ext, name.onlyin2.ext and name.inboth.ext. I'll build the folder with Path.GetFullPath, so that a relative f1 still has a directory. Writing next to the input avoids relying on a c:\temp that may not exist. It also keeps the results with the data. The counts then come from the lists that were written, so the numbers and the files always agree.

The caller in NaviModel has to name Path.GetDirectoryName(Path.GetFullPath(tfc_set.f1)) in the message and open that folder instead of c:\temp. The Q71 test should check the exact message, ending in "Result in " plus the folder. It should also read back all three files and check their contents and order, including lines that appear only in file 2.